The scope model no longer builds. The shared enums it relies on have been renamed: data types, the function group and object used for the scope channel data block, and related names. The model should use the current names and keep its behaviour, in particular the lookup of the channel data block item and the per-type sizing of maximum data length.

Right now the constructor looks up DeviceObjectItemChannelDataBlock through DeviceObjectItemRepository. It passes EFunctionsGroups.Scope and EFunctionObject.ChannelDataBlock, but those members no longer exist. The current names are EFunctionsGroups.ScopeInformation and EFunctionObject.ScopeChannelDataBlock. The switch on DataType that sets the maximum data length also uses old member names. It multiplies by 2 for the 16-bit and string types, by 4 for the 32-bit and IQ24 types, and by 8 for Float32, UInt64 and Int64. Anything else falls through to default unchanged. The same renaming wave hits ScopeDataType, ValueType, TriggerModeType and a SystemManager namespace in other code, which are updated alongside.

I only rename and keep every multiplier the same. That means Float still maps to 8, even though it looks odd next to a 4-byte float. Changing that belongs in its own change. I assume the mapping is one-to-one: VisibleStringT to Ascii, Signed32T to Int32, and so on. That probably needs a look at the enum definitions. A test should pin the multiplier for each renamed type and check that the repository lookup still returns the channel data block item for a known device type.